In the single-address check window, the results of a verification often fail to show up. The "Valid Address" line and the server log do not reliably reach the log box, and the Verify button can stay disabled. They should appear, and the button should come back every time, without the window misbehaving.

The `oVerify_AddressValidated` and `oVerify_ServerLog` handlers in `frmCheckOne` write straight to `txtLog` and `cmdVerify`. The comment I'm putting there says the events are raised on the socket's thread, not the window's. Touching controls from that thread is cross-thread access, and `On Error Resume Next` hides any exception it throws. That is probably why the log text and the re-enabled button quietly go missing.

In each handler I'll check `Me.InvokeRequired`. If it is set, I re-post the same handler through `BeginInvoke`, using the matching `EmailVerify` delegate type, and exit. I'm choosing `BeginInvoke` over `Invoke` so the socket thread never blocks waiting on the UI. That avoids a deadlock if the form is busy or closing.

One caveat: the parameters are ByRef, and an asynchronous re-post cannot pass changes back to the raiser. These handlers only read them, so that's fine. I still need to confirm that `EmailVerify` doesn't act on values written back.

A test should start a verification from a real shown form. It should then wait until the log contains "Valid Address:" and `cmdVerify` is enabled again.